SQL Server instance names ("PC1\SQLEXPRESS") are parsed and rebuilt using the platform's directory separator. This works only where that separator happens to be a backslash. On a platform that uses '/', the server and instance are never split, and joined names come out wrong. The SQL Server separator should always be a backslash, whatever the platform.

The data-source parsing uses System.IO.Path.DirectorySeparatorChar in three places. It uses it to decide whether the text holds an instance at all, to split it into ServerName and InstanceName, and in the trim helper that strips separators and whitespace. JoinNamePieces also uses it to put "server\instance" back together. That constant is a file-system concept. It equals '\\' on Windows but is '/' elsewhere. So on such a platform a name like "PC1\SQLEXPRESS" is taken whole as the server name on the default instance, the trim leaves stray backslashes in place, and joining produces "PC1/SQLEXPRESS", which SQL Server does not understand. The cause is a wrong abstraction, not a logic bug.

The fix is to use a literal '\\' in all four places, so splitting, trimming and joining stay consistent with each other. Changing only one of them would make parsing and joining disagree. A test should check the following cases:
- "PC1\SQLEXPRESS" splits into "PC1" and "SQLEXPRESS".
- A name without a backslash leaves the instance empty.
- Surrounding backslashes and whitespace are trimmed.
- Joining with an empty instance returns just the server.
- A round trip gives back the same text.